In TransitionCanvas's Start, the local that holds the left/right direction is called `val`. That name doesn't say it is a sign flip, which makes the offset setup hard to read. It should be renamed so the intent is clear at a glance, with behaviour unchanged. This is part of a broader naming cleanup across the codebase.

Start sets a local to 1 and flips it to -1 when `side` is `Side.Left`. It then casts `transform` to a RectTransform and multiplies the local by `canvasTransform.rect.width` and `Vector2.right`. The result is written to both `offsetMin` and `offsetMax` of `containerTransform`, which shifts the container one full canvas width to the chosen side. The generic name `val` hides that it is only a direction sign, and `DoSlide` also takes parameters named `startVal`/`endVal`, so "val" is overloaded in this class. I'll rename it to `sideSign`.

I'm keeping this a pure rename. I considered rewriting it as a ternary, but that is a structural change and I want this to match the naming fixes elsewhere, like the spelling fix in LineDrawer and the inner/outer node names in ShapeGeneration. The local is scoped to Start, so nothing else references it. A test could check that the container offsets are ±width for the Right and Left sides, same as before.